The item-reference plugins and wizard code no longer build against the current SmartObjects client library. Its PropertyType and MethodType members now have different names and casing, for example Autonumber, Text and read. The code should compile against that library again and behave exactly as it does today.

In this file, a switch over PropertyType picks a 16-pixel icon resource for each SmartObject property type. It matches PropertyType.AutoNumber and PropertyType.SString, and the library's enum now uses the names Autonumber and Text. Other cases, such as AutoGuid, DateTime, Number and YesNo, are probably unchanged, but I still need to check each one against the enum. I am only renaming. Each case keeps its current resource: Autonumber161 for autonumber and Text_Alt_161 for text.

Other code in the item-reference plugin uses the same names. The string-to-type mapping falls back to SString by default, and preset properties are created as SString. Both need to move to Text in the same pass, or the build breaks again. The wizard framework and the validation code also use MethodType.Read, List and Create, plus AutoGUID and AutoIncrement, so they need the same renames. In the validation code, the check on DataFieldPart compares against DataTypes.Number. That check probably needs to test several numeric types instead, which I still need to confirm. A test should pin down that an autonumber property and a text property each resolve to the right icon, and that an unknown type string maps to Text.